In the race results table script, the private field holding the track id is named as if it held a race index, which it does not. That misleads anyone reading the share-message code. The field's name should say it holds the track id, with no change in behaviour.

When the results table is filled in, the script sets the title to "Race results for track " plus track.track_id. It also stores that same track.track_id in a private field called current_race_index. Later, when the share button path runs, that field is formatted into GameSettings.share_msg_race_finish_table. So the value is a track id, but the name suggests a position or index into some list of races. A maintainer could easily misuse it or "fix" the wrong value.

The simplest fix is to rename the field to current_track_id at its declaration, the assignment and the string.Format call. The existing comment already says it holds the track id for the share message. The field is private, so no other class should refer to it, though I will still search the project to be sure. Behaviour stays identical, so a test only needs to confirm the share text still contains the track's id.